Callers that check a server-accessor result for success spell it three different ways: DP_RESULT.SUCCESS in most places, DP_RESULT.RET_SUCCESS in the student achievement panel, and DP_RESULT.ERR_NONE in the material search sequence. A reader can't tell whether these mean the same thing, and new code keeps copying whichever name is nearby. Every success check across the UI and sequence code should compare against one agreed success value. Behaviour must not change: places that also accept ERR_API_NOT_MODIFIED as success should keep doing so.

Right now the town panel compares the DP_RESULT handed to its accessor callbacks against DP_RESULT.SUCCESS. That covers raid info fetch and removal, owned-boss and coop-reward checks, conquest prepare, withdraw, try and turn-end, and the casino high-and-low start. Two of those checks, the raid event detail fetch and the raid list lookup, also accept ERR_API_NOT_MODIFIED. Other screens do the same thing under different names. PanelStudentAchievementS checks RET_SUCCESS. SeqSearchMaterial checks ERR_NONE, with a comment saying that not-modified "is accepted the same as success". So one enum has at least three names for the same outcome.

The cause is probably that the enum grew aliases over time, and each screen picked whichever alias its author knew. Checking SUCCESS in one place and ERR_NONE in another only works if those members really share a value. I still need to look at the DP_RESULT definition to confirm they do. If any pair differs, one of these screens is already misreading success, and moving everything onto one name would quietly change what it does. That makes the definition the first thing I check.

I want one name, DP_RESULT.OK, and every caller switched to it. I could instead pick one of the existing names and keep it. SUCCESS is the most common, but keeping it leaves RET_SUCCESS and ERR_NONE looking like valid peers. ERR_NONE also reads oddly in a success test. A short, neutral name that every call site moves to makes the intent plain. After that, the old names can be deprecated or dropped in a separate step once nothing refers to them. Whether they stay in the enum for now, and what that means for code I'm not touching, still needs a look.

The edit at each call site is mechanical, but a few cases need care. The ERR_API_NOT_MODIFIED branches in the town panel, PanelDownload, PanelHelperSelect, PanelStudentAchievementS and SeqSearchMaterial must keep accepting not-modified exactly as before. Only the success half of each condition changes. The negated checks, such as != in WebViewer, SettingFiles and PanelHelperSelect, must stay negated. SettingFiles compares an array element, result[i], rather than a lambda parameter, so a plain search for the callback parameter name could miss it. The town panel has conquest prepare and withdraw handlers in two places each, and all four need the same change.

Beyond the town panel, the same replacement is needed in PanelDownload, PanelHelperSelect, WebViewer, PanelRecoverSelect, SettingFiles, PanelTransAccount, PanelStudentAchievementS, ShopAgeAttestation, SeqLottery, PanelPlayerInfo, PanelIssueID, the SeqMap partials and SeqSearchMaterial. There are probably more call sites elsewhere, so I'll search the whole project for each old name. Any code that assigns a result, not just code that compares one, should produce the new name too. If the accessor itself returns one of the old members, it must return a value equal to OK, or every caller will start taking its failure branch.

A test should pin down that OK has the same numeric value the accessor uses for a successful response. If the old names are kept for now, the test should also check that they are still equal to OK. For a screen like the helper select, it should check that a successful result and a not-modified result both take the success branch. A real error code should still go to the CheckError state. The empty-helper case should still count as an error even when the result is success.